The timer control's code is cluttered with casts that do nothing. The minutes value is cast to double before being turned into a TimeSpan, and every coordinate passed to DrawString is wrapped in a float cast. This noise makes the drawing code harder to read and maintain. I want these casts dropped, with no change to what the timer shows or records.

The method that adds minutes passes (double)min to TimeSpan.FromMinutes. FromMinutes already takes a double, so the compiler widens min on its own, assuming it is an integer or other numeric type that converts implicitly. In the paint code, each digit and the colon are drawn with coordinates written as (float)(this.Width-40), (float)(10) and so on. DrawString has an overload that takes float x and y, and int converts implicitly to float, so plain this.Width-40 and 10 bind to the same call. Widths this small convert to float exactly, so the glyphs land on the same pixels.

I remove only the casts and leave the rest alone. That includes the char arithmetic that draws a leading zero in the minutes as a blank and the use of t.Minutes, which still wraps at an hour. The same cleanup goes through the main form, where float and char casts and numeric character codes give way to plain expressions and letter literals. A test should confirm that the rendered timer, including the blank leading digit, and the time after adding minutes both stay the same.